The status line that describes the game state should report which ship the Ship screen or the buy dialog is previewing and which trail that ship wears. Trail templates have no readable name to report, so a tester cannot tell from the status which trail is on show.

LinkShipItems walks the item library in game.mItemLibrary.m_Items. For SHIP entries it copies the name and description onto the matching template in game.mPlayerPrefab. Every other entry is skipped, TRAILS included. Trail templates in game.mTrailPrefabs therefore keep whatever object name they were built with. The status code I am adding reads the trail's name from the TrailData on each preview ship and strips "(Clone)". That only makes sense if the template already carries the library name.

I will rename the trail template from item.m_Name at m_Index inside this same loop. The rename must come before the SHIP-only continue, because the continue skips every entry that is not a SHIP. I trust that m_Index for a TRAILS item indexes mTrailPrefabs; an index out of range would throw here, so that mapping still needs a look. A test should open the Ship screen and check that the status shows the ship's name and the trail's library name, with no "(Clone)" suffix.